The money record page in the admin area miscomputes its per-page in/out totals when any amount has a fractional part, such as 12.5. Parsing the non-integer amount throws, the row loop stops, and the totals are never shown. Amounts with decimals must be summed and displayed correctly.

In ShowData, mAddMoney and mSubMoney are ints. Each drawn row adds int.Parse of its ActionMoney, going to mSubMoney when OutIn is "0" and to mAddMoney otherwise. A value like 12.5 makes int.Parse throw. That exception ends the loop inside the try, so the totals labels are skipped. The comment beside it even says so.

I could round or truncate the amount, but that would misreport money. So I make both accumulators decimal and parse with decimal.Parse. Decimal keeps exact cents where double would drift. Integer amounts still parse the same way. The totals still cover only the rows on the current page, and I leave that scope alone. The comment loses its now-false sentence.

The manage page has the same int accumulation and needs the same fix. Its test helper also needs to insert decimal amounts. A test should post a date range holding 12.5 and 10 and pin labMoneyIn to 22.5 and labMoneyOut to 0.